The serializer for this message omits field 1 when the code is YouTubeOAuth2Link, which is unrelated to the message. Its own code, ACK_RoyalrumbleInfo, is always written. Other peers treat a missing field 1 as the message's own code, so YouTubeOAuth2Link would decode wrongly. The skipped default should be ACK_RoyalrumbleInfo.

Right now the writer reads code once, and only when it equals YouTubeOAuth2Link does it skip the header and the varint for field 1. Any other member gets the header and then goes through the switch. So the message's usual code, probably ACK_RoyalrumbleInfo, costs bytes on every send. A reader that fills in its own default when field 1 is absent would also turn a YouTubeOAuth2Link message into something else. Sibling serializers have the same mismatch and are getting the same fix, where each skipped member becomes that message's own code. I keep the existing shape and change only which member the test compares against. The test compares enum members, not wire numbers, so PlayerInfoMessage, which maps to wire 0, is still written. The header is still written before the switch, so an unlisted member still throws with a dangling tag.

The reader and the matching default on the field probably need a look, so that both treat a missing field 1 as ACK_RoyalrumbleInfo. The comment above the test has to name the new member. Tests should pin three things. A message with ACK_RoyalrumbleInfo should produce no field 1 bytes. A round trip should return ACK_RoyalrumbleInfo. YouTubeOAuth2Link should now get a field 1 header like any other code.